Every caller reaches the shared managers through long generic wrappers, such as Singleton<AudioManager>.Instance and MonoBehaviourPunSingleton<GameplayController>.Instance. This is noisy and ties each call site to how the singleton happens to be built. Callers should reach each manager directly by its own type, with no change in behaviour.

Right now this ram controller's Awake takes manaBar through Singleton<GameplayCanvasController>.Instance. The PlayDashSound and StopDashSound RPCs call PlaySISO and StopSISO through Singleton<AudioManager>.Instance. The same wrapped pattern appears across many files, including CollisionHandler, PlayerManager, the collectibles, RockCannon, LeverController, IntroPanel and RamAnimatorEvents. Every call site repeats the generic base type just to get the instance. I want each manager to expose Instance on its own type, so callers simply write AudioManager.Instance or GameplayController.Instance.

I'm keeping every call's arguments exactly as they are; only the access path changes. The null check in RamAnimatorEvents has to behave the same, so the type's own Instance must still return null outside gameplay. I also still need to check that each manager class really provides a static Instance, however that ends up being implemented. That includes PlayerAchievementListener and DialogCanvasController. Otherwise the build breaks. A quick play-through should confirm that the dash sound starts and stops, and that manaBar is assigned in Awake.